The procedure rate page renders markup that is not well-formed. The number of opening div tags does not match the number of closing ones, and the hdnColCount hidden field may appear more than once. The page should emit balanced divs and exactly one hdnColCount so that scripts and layout behave predictably.

The existing page-load test in ProcedureRateTests only checks the category dropdown options and the hiddecimalcount value. It says nothing about the overall shape of the HTML. The problem is probably in the page's template or code-behind. It likely leaves a div unclosed or closes one too many, and it likely writes the hdnColCount hidden input twice, for example once in markup and once from server code. Client script that looks up hdnColCount by id would then read an ambiguous element. I still need to look at the page source to find where the duplicate and the stray tag come from, then fix the rendering at its source rather than patching the output.

For the test, I am adding Imports System.Text.RegularExpressions. Regex counts on page.Html are enough here and need no full HTML parser. The first assertion compares the count of "<div" with the count of "</div>". The second asserts exactly one match for id="hdnColCount". One edge case is that the "<div" pattern could also match longer tag names that begin with div. That is acceptable as long as the page has none. The tests share one database, so this assertion sits in the existing load test rather than a new fixture.